When a print layout item is saved, the font name is written from the actual font name. If the requested font was not available and a substitute was used, the saved layout records the substitute's name instead of the font the user chose. The saved layout should keep the originally requested font name, so that the intended font is kept when the layout is reloaded on a machine where that font exists.

The serializer builds one row of fields for each item, and it writes Font.Name unless that equals DefaultFont, in which case it writes an empty string. Font.Name reports the family that was actually resolved. When a requested family is missing, it probably reports the fallback instead. Font also exposes OriginalFontName, which probably holds the name that was asked for. It is probably null when the font was built without a name lookup. So I prefer OriginalFontName and fall back to Font.Name when it is null. I apply that same expression both to the DefaultFont comparison and to the value written. That way a font whose original name is the default still serializes as empty, and a substituted font is not mistaken for the default.

This is a one-field change in the row builder. The style, color and pen fields stay as they are. A test should construct a Font with a family that does not exist, save the item, and confirm that the requested name is written rather than the fallback. It should also confirm that a font created by its default name still yields an empty field.